On the sortie (ready) screen, planes can be left behind in the scene. Swiping left or right twice quickly, before the next plane has slid in, leaves more than one plane showing. Pressing Back before the screen's plane has appeared still lets that plane show up afterwards on the stage map. Exactly one plane should be visible after swiping, and none after leaving.

In the plane-hiding routine of ReadyController, the branch that stops the knife attack checks whether planesTrans[lastIndex] is spawned, with bounds on lastIndex. It then calls StopAttack on planesTrans[index], so the check and the action refer to different planes. Nothing despawns the previous plane. When a second swipe comes before the first plane is in place, that earlier plane stays spawned and two are shown. I'll make the guard check planesTrans[index], which is the plane it acts on. Then, separately, when lastIndex is 0 or more, differs from index and its plane is still spawned, I'll despawn it before updating lastIndex. ZhanShuController's HidePlane has the same problem and needs the same fix. Because this can run early, I'll take playerPool from the "Planes" pool in Awake, so it is never unset when first used.

Leaving the screen sets hasShowPlane to false and hides the current plane. The delayed ShowPlane invoke can still be pending, though, and it would spawn a plane after we are gone. So I'll cancel it on leave. GeniusController's advance panel needs the same treatment. In the first-gate guide branch, I'll unsubscribe DialogFinish from dialogController.onFinish so the handler probably isn't called again on a later dialog.

Tests should cover two cases. Two quick RightPlane calls should end on plane 2 with exactly one "Player_" plane active. Calling Back soon after entering READY should leave the view on GATE with no plane active.